In the refresh-token check inside GetClaimsPrincipal, the reference read from the token's "unique_name" claim sits in a local called `text`. That name says nothing about what the value is. The local should have a descriptive name so the validation and its trace output are easier to follow, with no change in behaviour.

Right now GetClaimsPrincipal pulls the first "unique_name" claim value from the raw JWT into `text`. If it is null or empty, the method throws "Refresh Token is invalid. Reference missing". It then tries Guid.TryParse. On failure it traces "Invalid reference in refresh token: {0}" with the value, writes the verbose token block, and throws "Invalid refresh token". A reader has to trace `text` back to the claim lookup to know what it holds. I'm renaming it to `referenceClaim`, which matches the comments about the reference. It also keeps it distinct from the parsed Guid, `reference`. The same cleanup of vague locals is going into other files, such as `flag` becoming `passwordMatches` and `certificateCreated`.

This is purely a rename within one method. The claim type, the checks, the exception messages and the trace format stay the same. All three uses need updating: the empty check, the TryParse, and the trace argument. I should also confirm that nothing else in scope already uses the name `referenceClaim`. No new test is needed. The existing tests on missing and non-Guid references should still pass unchanged.